The checkbox-syncing loops compare a position computed from a hex string against column 2 of dataGridView14. The comparison wraps the cell value in Convert.ToInt16 twice, which does nothing useful and makes the condition harder to read. The same doubled or redundant conversions appear across the project. The cleanup should leave behaviour exactly as it is.

In both branches, for the even digit at determined_char[a] and the odd digit at a + 1, the code works out j = a/2 + 1. It then scans every row of dataGridView14 and checks whether j equals Convert.ToInt16(Convert.ToInt16(dataGridView14[2, v].Value)). The inner call already gives a short. The outer Convert.ToInt16(short) just returns its argument. So dropping the outer call changes neither the result nor the exceptions: a null cell still gives 0, and text that is not a number still throws from the inner call. I keep a single Convert.ToInt16 and do not switch to a cast or to int.Parse, because the cell holds an object whose type is probably not fixed. Convert handles null and boxed values the same way the code does today.

The same pattern runs through other forms and I clean them up in the same pass: the dataGridView19 loops, the (int)j casts where j is probably already an int, Convert.ToDateTime around ParseExact, and Convert.ToDouble around Math.Truncate. A test should pin down that the same rows get checked and selected for a given hex input, including rows whose column 2 is empty.